Several identifiers in the Modbus tool's main form are misspelled: the export path field is `expoetFilePath`, the export routine is `WriteDataToCVS` although it writes a CSV file, and there are others such as `updataUI`, `useingCom`, `RefreshComputreCom_MouseDown` and the opaque `aab`. The typos make the code harder to read and search, and misleading where the meaning is wrong (CVS versus CSV). I want them spelled correctly throughout. Behaviour must not change, and the test suite, which reaches some of these members by name, must keep passing against the corrected names.

The main form keeps the chosen export path in a field called `expoetFilePath`. The save-dialog handler sets it and then calls `WriteDataToCVS`. That method opens the file with FileMode.Create, writes a UTF-8 stream, reads the parameter blocks from 0x004E to 0x013F, and writes one row per address. Nothing about that logic is wrong. The problem is only the names: "expoet", "CVS" where CSV is meant, "updata", "useing", "Computre", a baud-rate local called `aab`, and an import buffer called `regVal88` whose number probably does not match the register block it fills. I want to confirm that against the block's start address before I settle on `regVal78`.

I am going to rename rather than add correctly spelled aliases beside the old names. Aliases would leave two names for one field, and the typos would keep turning up in searches. These are private members of one form, so only the form and whatever reaches it by name are affected. For the locals (`aab` becomes `baudRate`, and the renamed buffer array) the change stays inside one method. Every index expression and the `date_baud` string derived from the baud rate stay as they are.

The tests need the most care. The test class drives the form through a `Call` helper that takes member names as strings: `Call("expoetFilePath", file, "WriteDataToCVS")` and `Call("importFilePath", file, "writeData_CSVToDEV")`. That helper probably sets the field and invokes the method through reflection, so the compiler will not flag a stale name. A missed string would show up only when the test runs, as a missing member. So I need to change every call site in the tests to `"exportFilePath"` and `"WriteDataToCSV"`. There are several, spread across the export, failed-export, import, round-trip, spaced-path and factory-reset tests. The `importFilePath` and `writeData_CSVToDEV` strings are already spelled acceptably and stay as they are.

Other references need a look too. `RefreshComputreCom_MouseDown` is subscribed in the load code, and I need to check whether a designer file also wires it up. `updataUI` is called from the auto-read thread. I still need to check whether `useingCom` appears in any other method. Comments that mention the old names, such as the save-dialog note about why the path lives in a field and the export method's summary, should be updated so they don't describe members that no longer exist. After the edits, a project-wide search for each old spelling, including string literals, is the real check.

One edge case: because the test helper resolves by string, a typo in my own new spelling would make the code compile cleanly and still fail. So the field and method names in the form and the strings in the tests must match character for character.

The tests should keep pinning the behaviour, not the names. After an export the progress bar reads 100 and the label reads "100%  .conf文件  导出成功". A failed half-duplex export shows "导出失败" and still leaves partial rows in the file. Importing a header-tampered file is refused. The export-reset-import round trip restores the device values, and importing after a factory reset reports "100% 导入完成". If these assertions pass unchanged with only the member-name strings updated, the rename has not altered behaviour.